The Classic converters stop compiling once DefinitionGeneratingConverter moves into the FileTypes.Common namespace and LVPath and ClassicFileType are relocated. This converter file has to resolve those types again, including a now-ambiguous IconConverter name, so that the conversion build succeeds.

This converter file lives in NationalInstruments.Conversion.Classic.Converters. It uses DefinitionGeneratingConverter, and until now found it through its enclosing namespace. That class is moving to NationalInstruments.Conversion.Classic.FileTypes.Common and taking on envoy management, so the file needs a using directive for FileTypes.Common. Bringing that namespace in probably also puts a second IconConverter in scope next to the one in NationalInstruments.Restricted.Conversion.Classic.Converters, which makes plain IconConverter references ambiguous.

I'd rather add a using alias that points IconConverter at the Restricted type than fully qualify each use. The VI converter base solves the same problem with the same alias, so the two files stay consistent and no call sites change. I still need to check which IconConverter this file meant to use, so that the alias keeps the behaviour it had. No new logic comes in here. The check is that the solution compiles with no ambiguity errors and that existing icon conversion tests still pass.